The PayLink flow needs more data from terminals than the DB property classes expose today. A terminal record has no field for its digital-QR node, its public key, or whether pay-on-delivery and Yalla payment are allowed. The terminal–node link has no flag saying whether paylink is enabled there. Without these, order-details responses such as terminal public key, Yalla and pay-on-delivery cannot be filled from stored terminal data.

The terminal property class carries wallet, mVisa and suspend flags, and the terminal-link class holds NodeId, TerminalId and RefundEnabled. The new PayLink order-details response needs more than that. It wants TerminalPublicKey, YallaPay and IsPayOnDelivery, and something has to decide which terminal a paylink or QR order runs on. So I'm adding DigQRNodeId (nullable, since not every terminal is tied to a QR node), WT_PublicKey, IsPayOnDelivery and YallaPay to the terminal class. I'm adding PaylinkEnabled next to RefundEnabled, because enabling paylink follows the same per-link pattern as refund.

These are plain DTO properties, so whatever maps DB rows into them probably needs new columns or a select change. That mapping still needs a look. An unset bool reads as false and an unset DigQRNodeId reads as null, which is the behaviour I want for existing rows. A test should check that a terminal with these columns set maps through, and that a link with PaylinkEnabled false is skipped when choosing a paylink terminal.